Callers reach the NetworkManager through a tangle of overlapping entry points: Enqueue, EnqueueRequest, Get, SendRequest and SendQueuedRequest for sending, and CheckValidFBID or IsNonNegW for id validation. This makes request handling hard to follow and easy to get wrong. The Friend Stronghold loader, along with the PvP, attack, battle log and random battle screens, should use a single consistent way to send requests and validate target ids, with no change to the raid flow they drive.

In this loader, `targetId` is checked with `NetworkManager.CheckValidFBID`. Three raid requests go out through `NetworkManager.Instance.Enqueue`: the "recompensa" path with `OnReqStatusResponse`, `GoForRaid` storing `_requestStatusURLID` with `LoadLevelFriendStrongholdJson` as callback, and the lock request with `OnLockResponse`. Sibling classes do the same work through different names. LoadPVP mixes `Enqueue` and `EnqueueRequest`, BattleLog uses `Get`, and RandomBattleMenu uses `SendRequest` and `SendQueuedRequest`. The NetworkManager is being consolidated, so every caller moves to `Send_Request` for sending and `IsValidGUID` for target ids. I am not adding a compatibility shim that keeps the old names, because that would keep the fragmentation alive.

Here the change is mechanical. The URLs, callbacks, the `false` flag and the early return on an invalid target all stay as they are. `_requestStatusURLID` still takes the returned id, so I need to confirm `Send_Request` returns the same kind of request id that `Enqueue` did. I also need to confirm that whatever later uses that id (probably a cancel) goes through the renamed cancel path. Validation may get stricter, because `IsValidGUID` could reject ids that `CheckValidFBID` accepted. A test should check three things: a malformed `targetId` logs the error and sends nothing, a valid one fires the RaidTakeOverShip request with the right callback, and the lock request still fires on the else branch.